Saved templates do not reliably carry their map script. When a template file is written, the script is registered only in one edition's branch, so a template loaded in the other edition comes back without it. The script is also written as an ordinary triple-quoted string, so backslash escapes in the user's script are interpreted when the file is read back and the text changes. When the template file runs, it should hand its script and its register-on-load request back to the loading code. Templates should round-trip their script unchanged in every edition.

The writer builds the template file as Python-style text. It emits `template.DefaultSiblingType` with a three-space indent, which puts it inside a branch. It then writes `else :` and, indented under it, `template.RegisterScript(...)` with the script from `FormatLongScript`. That method wraps the script in plain triple quotes. So the script is registered only when the `else` branch runs. Because the literal is not raw, sequences such as `\n` or `\t` in the script are read as escapes and reach the loader altered. The existing comment already notes that `template.Register()` sits at top level so it runs in either edition. The script should be treated the same way.

I will drop the `else :` and emit `template.RegisterScript(...)` at top level. In `FormatLongScript` I will prefix the literal with `r`, so the script's own escapes pass through unread. That is simpler than escaping backslashes myself and keeps the saved script readable.

The calls that still belong inside the edition branch are built through `ContentLine`: `Create`, the `TooltipFooterImage` and `Image` assignments, and `SetEssayType` elsewhere. I will call `SetIndent(3)` on each, so they sit at the same three-space depth as `DefaultSiblingType`. I should check that every other line emitted inside that branch gets the same indent, or the file will not parse.

On the reading side, the generated file calls `RegisterScript` and `Register` on the template object. So the class needs `RegisterScript(string)`, which stores the text in `Script` for `Template.PRELUDE` to read after the file runs. It also needs `Register()`, which sets `RegisterOnLoad`.

Some limits remain. A raw literal still ends at three quotes in a row, as the comment says. It also cannot end with an odd trailing backslash just before the closing quotes. A round-trip test should write a template whose script contains backslash escapes and load it in each edition. It should check that `Script` matches byte for byte and that `RegisterOnLoad` is set. A second test should check that the branch lines come out indented and the file parses.